Several local names and parameters in the Excel decryption code say the opposite of what they hold. Values produced by decoding are still called "encrypted", and some names are vague or unclear. Readers are misled, so the names should match the data.

In the password check, the results of rc4.Encode on filePass.encryptedVerifier and filePass.encryptedVerifierHash are stored in locals that keep the "encrypted" prefix, though they now hold decoded bytes. That makes the following md5.ComputeHash call and the KeyEquals comparison read as if they work on ciphertext. I am renaming these locals to verifier and verifierHash. I am leaving the filePass fields alone because they really are the encrypted inputs. Related code has the same problem. The password byte buffer is called truncatedPassword, but nothing truncates it. Swap uses a temporary called num, and Encode takes a parameter called dataB. These become passwordBytes, first and data.

This is renaming only. Control flow, return values and the order of the keystream calls all stay the same, so behaviour should not change. Encode's parameter is positional, and callers probably pass it that way, but I should check that no caller uses it as a named argument. The existing decryption tests should still pass unchanged, and one should still cover both a correct and a wrong password.